In StateHub, the private helper that resolves an ICAO code to an aerodrome is named `arf`. The name tells a reader nothing. Code that builds a flight's aerodrome list is hard to follow because each lookup goes through this opaque call. The helper should get a name that says what it does, so the departure, touch-and-go and destination lookups read clearly. Behaviour must stay exactly as it is.

The helper `arf` takes an ICAO string. It returns null for a null or whitespace code, and otherwise returns `_aerodromes.Find` on the trimmed code. In the method that builds the aerodrome list with roles, it is called three times: for `f.Departure`, for a touch-and-go waypoint's name, and for `f.Destination`. For touch-and-go waypoints, the nearest-aerodrome search is the fallback when the name lookup finds nothing. The logic is fine. The problem is only that `arf` gives no clue what it returns, so I am renaming it to `AerodromeOf`. That reads naturally at every call site, for example "AerodromeOf(f.Departure) is { HasPosition: true }". It also matches its doc comment, "The aerodrome of an ICAO code".

This is a rename only. The body and signature stay as they are, so null and unknown codes behave the same. The touch-go de-duplication by ICAO and the `HasPosition` checks are untouched. Since StateHub is partial, I have to update the declaration in the other part of the class together with these call sites, or the build breaks. I also need to search the project for any other remaining uses of `arf`. No new tests are needed. Existing tests of the role list should still pass unchanged, which confirms nothing moved. In the same spirit, AiController's `Ave` becomes `PlaceItem`, along with the comment that mentions it.